Disposing a ThreadPoolThrottle can end the whole test process. Its idle worker threads keep polling for work, and one of them fails against the disposed throttle. Workers should stop quietly on Dispose, and a regression test should guard this.

Each worker in ThreadProc loops forever, waiting on the shared semaphore, taking an item and then sleeping briefly when idle. Dispose probably disposes or nulls the semaphore and the reset handle. The next poll would then throw on a background thread with nothing to catch it, which takes the process down. Joining the threads in Dispose is one option, but the threads are never joined. So I let each pass read the semaphore into a local and return if it is null. I catch ObjectDisposedException to exit, make the Release in the finally block tolerate disposal, and null-check the handle in Decrement. Both thread-pool classes get the same treatment.

While I'm in WaitOne, restoring the count with Interlocked.Increment instead of forcing it to one keeps items queued meanwhile. The test pins down the disposal path. It queues one item, waits for it, disposes, then sleeps for 200 ms so the workers poll many times. Finally it asserts that exactly one run happened.